Leaving the new-dispenser wizard before its last page stops on a confirmation message box, and the exit is cancelled unless the user presses OK. The wizard should close straight away instead, while still removing the half-created dispenser when the finished page was never reached. Moving between steps should also keep the recorded step in line with the page actually being shown.

Right now ExitNewWizard works out whether wizardstep is on the last entry of steps. If the caller did not pass true and the wizard is not finished, it shows the "4000A3" LangexBoxShow dialog over the main window and returns false unless the result is OK. Only after that does it call DeleteDispenser with the not-finished flag. I am dropping the prompt so the method always returns true. It still calls DeleteDispenser(wizardstep != steps.Length - 1), so an abandoned wizard still takes its dispenser out of the list. The flag parameter no longer changes anything. I keep it so callers still compile, and the doc comment should say so plainly. Callers that branch on a false return probably need a look. The CustomControls using is probably only there for the dialog and can go.

In SetWizardStep, wizardstep is assigned before steps[step]() builds the page. If that factory throws, the field already points at a page that never appeared. I am moving the assignment after the page is created. Tests should check that exiting mid-wizard deletes the dispenser, that exiting on the finished page keeps it, and that both return true without any dialog. Alongside this, the weight dialog's OK handler now converts the text box contents instead of returning when Value is null.